The tutorial test drives the title, login, registration and confirmation screens by calling handler methods on the root dialogs, such as "NSceneTitleRootGui(Clone) TouchScreen" and "NUserRegistDlg OnClick_TryRegist". That skips the real buttons. The script should tap each button by its path under the dialog, so the test exercises the same wiring a user's tap goes through.

The test feeds a list of taps to the Player process. The first steps name a root object and a handler method: TouchScreen, OnClick_NewAccount, OnClick_TryRegist, OnClick_Yes. The tutorial's Next and the reward dialog's BtnOk steps already use the "path OnClick" form, while the old lines invoke the handlers directly. They pass even if the buttons are not linked to those handlers. The other Player tests (PVE, player start, hero/item) are moving to button paths such as "NSceneTitleRootGui(Clone)/Touch OnClick" in the same pass, so this script should match them.

I will rewrite those four steps as Touch, NewAccount, Regist and Yes under their dialogs. The nickname typing, the waits, the "?" snapshots and the seven Next taps stay as they are. The child names have to be exactly what the view hierarchy exposes, and Touch and Regist are probably not the same as the old method names, so I still need to check them. The test should keep asserting that the tutorial plays through to its reward after a real registration made by tapping.